During a firmware update, the recorder has already accepted UpdateStart. If the camera hardware info read fails on recorder version 5.4.0 or later, the recorder is left in update mode and never receives UpdateFinish. Any failure after UpdateStart is accepted should still end the update on the recorder.

Right now stopVPU is set only after the camera hardware info step. On recorders at 5.4.0 or later, UpdateCameraHardwareInfo runs after tryCount is reset and before that flag is set. If it returns false, the code throws "Update camera firmware error". The finally block then sees stopVPU still false and skips UpdateFinish, even though the recorder accepted UpdateStart. The comment above the flag already says the finally block must send UpdateFinish from here on. The placement contradicts it.

The fix is to set stopVPU = true straight after tryCount = 0, before the hardware info read. I will also drop "before the recorder is put into update mode" from the version comment, because it is no longer true. I could instead send UpdateFinish inside the failure branch. That would duplicate the cleanup the finally block already does, so moving the flag is simpler. I should still check that sending UpdateFinish after the hardware info read has failed does no harm on the recorder side. A test should make the hardware info read fail on a 5.4.0 recorder and confirm UpdateFinish is still sent. It should also confirm that a pre-5.4.0 recorder still follows the normal flow.